When a colour fade-out or fade-in is started with a negative time, the screen colour should be applied at once and any fade still running should stop so it does not paint over that colour. Both entry points repeat this logic by hand. It should live in one place so the two paths cannot drift apart.

Today both fade starters treat a negative time the same way. They set the alpha to 1.0 for the fade-out or 0.0 for the fade-in, call SetScreenColor, and then reset m_eState to FadeState.None if it is FadeIn or FadeOut. Any other state is left alone. The state reset matters because a fade still in progress would otherwise probably keep updating the colour on later frames and overwrite the one just set. The logic is copied into both branches, so a fix to one could easily miss the other.

I'll pull it into a small private helper next to SetScreenColor and call it from both branches, keeping the behaviour identical. I won't fold the state reset into SetScreenColor itself, because that method is probably also what the running fade calls each frame. Clearing the state there would end every fade after its first step. I still need to check its other callers before relying on that. Nothing else needs to change. A test should check that a negative time gives the final colour with the right alpha at once, stops an in-progress FadeIn or FadeOut, and leaves other states untouched, while a non-negative time still starts a normal fade.